In the no-internet check, the local holding the built alert is named `dialogBuilder`, but it is the created AlertDialog itself, not a builder. That name misleads anyone reading or editing the retry flow. The variable should be named for what it holds, with no change in behavior.

When `_alertOnNoInternet` is set and `reachability.CheckInternet()` fails, the code sets up an `AlertDialog.Builder` with the warning title, the check-internet message and a retry button. It calls `.Create()` and stores the result in a local called `dialogBuilder`. It then attaches an empty `CancelEvent` handler and calls `Show()`. The declared type is already `AlertDialog`, so only the name is wrong. A reader could easily think more builder calls are expected, or that `Show` is being called on a builder.

I'll rename it to `noInternetDialog`, which says both what it is and when it appears. I'll update the two later uses, the `CancelEvent` subscription and `Show()`. I won't refactor the inline builder chain, because that would grow the change for no gain. The retry lambda probably does not capture the variable, but I'll check so the rename stays complete. Nothing observable changes, so no new test is needed. A build confirms the rename, and the existing retry behavior stays the same.